The reward tests for ball and theme video unlocks create their own stray BallList and ThemeList objects, unparented and detached from the built menu. So they never exercise the panels the game actually shows. The home scene should contain real BallList and ThemeList panels under the canvas, as it does for SongList, and the tests should drive those scene instances.

Today the reward tests use a small Panel<T> helper. It makes a fresh GameObject named after the type and adds the component to it. BallList and ThemeList then run as isolated objects with no parent, in a place the real menu never puts them. The scene builder (Scenes) adds SongList to the canvas, but there is probably no BallList or ThemeList there yet. That explains why the tests resorted to making their own. The catch is that any wiring the real panels depend on, such as a singleton instance or siblings under the canvas, goes untested.

I'll register BallList and ThemeList in the scene builder next to SongList, using the same Add<T>(name, canvas) call. The tests can then read BallList.instance and ThemeList.instance the way they already read SongList.instance. Once all three places use the scene instances, Panel<T> has no callers and can go. I still need to check that each panel sets its instance when it is added and does not expect fields the builder leaves unset. The tests should keep asserting the selected ball and status changes after Video_Click, and that an unavailable or skipped video grants nothing, now against the canvas-hosted panels.